In the keyboard-scrolling code of the template view, specifically `ScrollView` and `GetScrollSize`, the flag that picks the scroll axis has a misleading name. It is called `horizontal`, yet it is true for Up, Down, PageUp and PageDown, which move the vertical bar. Only Left and Right set it false, and they move the horizontal bar. Conditions like `!horizontal && this.HScroll` therefore read backwards, and even the explanatory comment has to apologise for it. I want the flag's meaning and its name to agree so the code reads correctly. Scrolling behaviour must not change.

Today both `ScrollView` and `GetScrollSize` declare a local bool, initialise it to true, and set it false only in the `Keys.Left` and `Keys.Right` cases, and only when `isSelectedParts` is false. Those two cases take `oldPos` from `_scrollPosition.X` and step by 5. Afterwards, a false flag combined with `this.HScroll` runs the horizontal branch, which bounds against `AutoScrollMinSize.Width - ClientSize.Width`. A true flag combined with `this.VScroll` runs the vertical branch, which bounds against the heights. The logic is consistent. The only flaw is the name: the flag is true exactly when the vertical bar is the target, yet it is called `horizontal`. That is why the comment in `ScrollView` has to explain that "horizontal stays true" for the vertical keys.

I could fix this in two ways. One is to keep the name `horizontal` and invert its meaning: start it false, set it true for Left/Right, and swap the negations in both conditions. The other is to rename it `vertical` and leave every value and test exactly as it is. Renaming is the better choice. It is a purely mechanical change that cannot alter behaviour, because every assignment and every check keeps its polarity. Inverting would mean touching the initial value, both Left/Right assignments and both conditions in two methods, which gives more chances to drop a `!` and silently break one axis.

Edge cases stay as they are. When `isSelectedParts` is true, Left and Right leave the flag at its default of true, so they fall into the vertical branch with `oldPos` and `newPos` still 0. That is existing behaviour, and the rename neither fixes nor changes it. The clamping to 0 and to the computed maximum, and the final `AutoScrollPosition` assignment, are unaffected as well.

The rename has to cover both methods: the declarations, the Left and Right assignments, the `!vertical && this.HScroll` check and the `vertical && this.VScroll` check. The comment in `ScrollView` should be reworded so it says that vertical stays true for the vertical keys, and it no longer needs to apologise for the name. The variables are local, so no callers are affected. Other files are probably being changed alongside this one, and they may have similarly misnamed flags that deserve a look.

A test should pin down that behaviour is unchanged. For each of Up, Down, PageUp, PageDown, Left and Right, with and without `isSelectedParts`, `GetScrollSize` should return the same Width/Height split as before. Left and Right should only affect Width when the horizontal bar is present, and the vertical keys should only affect Height. Clamping at 0 and at the maximum should hold on each axis.